When a statement revokes a grant or drops an account that does not exist, the database connection pops up its generic error dialog before the caller ever gets to handle the error. Callers that revoke or drop expect this case and deal with it themselves, so the dialog is noise for users. The missing-element error should reach only the caller, like a constraint or timeout error does.

In the error path, the connection turns the raw exception into a FenvitoException with ToFenvitoException, traces it, and then decides whether the error is "expected". Today only FenvitoConstraintException and FenvitoTimeoutException count as expected. Anything else, including an error whose dbException is DB_EXCEPTIONS.ELEMENT_NOT_FOUND, opens the errorDialogHelper dialog unless the call is quiet. So revoking a grant or dropping an account that is already gone shows a dialog, even though the caller can tell from dbException what happened.

I want to add ELEMENT_NOT_FOUND to the expected condition. I would rather not make a new exception subclass for this, because the class comment already treats missing element as a dbException value on the plain FenvitoException. Checking that value keeps the mapping as it is. The side effect is that every missing-element error skips the dialog, not just revoke and drop, so callers that relied on the dialog need a look. The class comment has to say that missing elements go to the caller only. A test should check that an ELEMENT_NOT_FOUND error opens no dialog and still reaches the caller, and that other errors still show the dialog.